The shared helpers, enums and session state that business-layer code relies on currently sit in a separate top-level `BLLCommon` namespace, outside the `BLL` namespace tree. Every class in the free and custom warehouse-control classes, and elsewhere, has to reach outside `BLL` for them. This affects `ControlOrderQuantityOfWareHouse`, its sibling controls and the sale-commission report. The common code should now live under `BLL`, reached as `BLL.BLLCommon`. The consuming classes must keep compiling and behaving exactly as before. Their public constructor and property signatures should still expose the same `EnumList` enum types.

Right now `ControlOrderQuantityOfWareHouse` imports the `BLLCommon` namespace. It refers to `EnumList.ControlOfWareHouseAction` and `EnumList.ControlOfWareHouseType` in both constructors and in the `ControlOfWareHouseAction` property. Once `BLLCommon` becomes a type nested inside the `BLL` namespace, that namespace import stops resolving. The bare `EnumList` references would then break.

I'm replacing the import with `using static BLL.BLLCommon;`. That brings the static members and nested types of `BLLCommon` into scope. I'm also writing the enum parameter and property types out as `BLLCommon.EnumList.*`. I could lean on the static import alone and keep the bare `EnumList`. But spelling out `BLLCommon.EnumList` makes it clear where these enums come from. It also avoids any chance of clashing with another `EnumList` in scope. Because these classes live in `BLL.CustomClass.FreeAndCustomClass`, `BLLCommon` should probably resolve through the enclosing `BLL` namespace. I still need to confirm that with a build. The enum types themselves stay the same, so callers that pass these values need no edits beyond their own imports.

The same treatment goes to `ControlExpiredProductSale` and `ControlNotForSale`, and to `SaleCommissionOperationReport`, including its private `AllowToCalculate`. The import helper file changes too. Its `using static BLLCommon.Session` and `using BLLCommon` both collapse into the single static import, and its `ImportFactorBuyerAsync` and `ImportFactorBuyer2Async` signatures get the qualified enum type. In that file I'm also dropping the `SaipaYadak` and `WooCommerce` usings. I still need to check that nothing there relies on them. Other files that import `BLLCommon` will need the same edit, and I'll sweep the solution for them.

No logic changes here. The constructors still assign the product, index, quantity and action. `IsAllow` is still derived from the sign of `OrderQuantityInWareHouse`. Verification is mostly a clean build. A test should construct `ControlOrderQuantityOfWareHouse` through both overloads with each action and type value. It should confirm the properties round-trip and that a negative warehouse quantity still yields `IsAllow` false.